The splash or about window's painting code is hard to read. The brush setup parks each colour in a throwaway local such as newColor or newGreenColor that is used exactly once. The fonts in the paint routine are called myFont1, myFont2 and myFont3, which tells a reader nothing about what each one is for. I'd like this tidied so the brushes are built directly from their colours and each font is named for its role. Drawing, colours, font sizes and positions must stay exactly as they are. This is a readability cleanup that other drawing classes in the project are also getting.

In the constructor, each of the three brushes gets its colour from a local Color that is never used again. grayBrush is built from 99,101,104, greenBrush from 14,68,47, and grayBgBrush from the ARGB value 210,173,177,167. Those locals only make the reader match names to brushes, so I'll pass Color.FromArgb straight into each SolidBrush. I'll keep the arguments identical, including the four-argument alpha form for grayBgBrush, so the rendered colours don't shift.

The paint routine creates three Arial fonts, all bold and in GraphicsUnit.World, at sizes 12, 9 and 7. The 12 draws MainResources.ProductName at 80,85 with grayBrush. The 7 draws InfoText at 25,130 with greenBrush. The 9 is created and disposed but never drawn with. I'll rename them titleFont, mediumFont and infoFont. The first and last names follow their use. The middle one has no use, so the best I can do is name it by size. Deleting it is tempting, but it sits outside this pass. It may be a leftover or a placeholder for a line someone intends to add, so it probably deserves a separate look. For now it keeps its create-and-dispose pair.

Several rewrites are tempting but would widen the change: wrapping the fonts in using blocks, caching them as fields instead of rebuilding them on every paint, or correcting the missing space after MainResources.ProductName. The first two change lifetime and the last changes formatting, which a rename-only pass shouldn't touch. I'll make sure every Dispose call is renamed along with its font, so nothing leaks and nothing refers to a stale name. The brush fields stay disposed wherever they are today. The same inline-colour cleanup is happening in GreenButton and in another button class, where a White colour local feeding a SolidBrush is folded the same way. GreenButton also switches its focus-rectangle insets from float with casts to plain int. With an inset of 3, the resulting rectangle comes out the same.

Since nothing should look different, the useful check is a rendering comparison. The product name and info text should appear at the same positions, in the same colours and sizes. The gray background brush should keep its alpha of 210. A snapshot of the form before and after should match pixel for pixel.